The main view code no longer builds against the shared enums it uses. Several enum members it refers to have been renamed: export formats, the data-change action, the serial device type, the log category and the reading filter. The code still uses the old spellings. Other views that configure the serial monitor have the same problem. The code should compile again and behave exactly as it did. The same export formats should be offered in the same order, file extensions should map to the same formats, the terminal should get the same device setting, and export reading should be filtered the same way.

Today this view class uses ExportFormat in many places. It builds export argument objects that default to CSV. It maps the chosen file's extension back to a format, with ".csv", ".gpx", ".xml", ".kml" and ".geojson" handled and anything else throwing ArgumentException. It also assembles the save dialog's filter list from a list of formats. It uses DataAction.Changed when it notifies after a rerender, DeviceType.Unidentified for the generic serial terminal, and LogCategory.Program when it logs an unexpected parameter type. For the export reading filter it picks ReadingFilter.ConvLines or ReadingFilter.None. Those member names are what break the build.

The shared enums now use different names. The export formats use Pascal-cased acronyms: Csv, Gpx, Xml, Kml and GeoJson. The data action is Edit, the unidentified device is None, the magnetometer is Mag, the program log category is Default, and the two reading filters are LinesOnly and All. I will treat each as a one-to-one rename. Before relying on that, I still need to open each enum and confirm that the new member really carries the old meaning. The non-obvious pairs need the closest look. "Changed" becoming Edit, Program becoming Default and the no-filter case becoming All are probably the same value under a new name, but I should check that nothing else, such as a separate Add or Delete action or a distinct Program category, is now what I actually want. The reading-filter one needs the most care: None meant "no filtering", and All has to mean "read everything", not some other selection.

I prefer updating each call site to the new names over adding aliases or obsolete members to the enums. Aliases would keep two spellings alive. They would also make switch statements such as the one building the dialog filter fragile, because duplicate enum values collide as case labels. Each rename here is mechanical, so a direct replacement keeps the code honest and lets the compiler find every remaining use.

Ordering and fallbacks must not drift. The base format list stays Gpx, Csv, Kml, GeoJson, so CSV is still not the first filter in the save dialog, as the comment says. XML is still appended only for guide lines and guide grids. The extension switch keeps its default branch that throws "Unsupported file format". The isLineFilter condition still picks the lines-only filter and still attaches cloned survey lines only in that case. The generic terminal keeps AllowTwoWay and IsTwoWay set to true.

The rename is not confined to this file. The other view that resolves an ISerialPortMonitorPresentationModel for the magnetometer terminal region also sets a device type, and it needs Mag in place of Magnetometer. I should search the whole solution for every old member name, including XAML bindings or string-based lookups the compiler will not catch. Anything that persists these enums by name, such as settings or serialized export options, would break silently, so that needs a look too.

Tests should pin the behaviour, not the spelling. The extension-to-format mapping should return the expected format for each of the five extensions and throw for an unknown one. The filter string for each object type should list formats in the same order, with XML only for guide lines and grids. The export setup should select the lines-only filter and cloned survey lines when line filtering is on, and the read-everything filter with no survey lines otherwise.